The shop's Product model and the product config classes have moved to one shared set of field names: the product id key, status, cost, free flag and localization key. The feature description popup still reads the old names, so it no longer builds against the updated shop classes. It needs to use the shared names so the project builds again. Its owned, for-sale and hidden behaviour must not change.

The popup's product update looks up the Product by the config's product id. If the product is already owned, or its enabled flag is 1, it hides the buy button and shows the owned label. Otherwise, a non-zero amount, a non-zero cost or a lock flag of 1 shows the priced buy button. Zero amount, zero cost and a zero flag hide both. The title comes from the config's tag through Localization.Get. Those member names are gone from Product and the config types: the id is now sku, the enabled flag maps to status, cost is bonesCost, the lock flag corresponds to isFree, and the title key is localizationKey. The sibling popups and store prefabs are moving to the same names, so this is a rename and not a change in meaning.

I'll only swap the member names and keep every condition and its order exactly as it is. Ownership stays checked first, then the "for sale" test, then the "nothing to show" test. Adding an adapter or keeping the old properties as aliases would leave two vocabularies in the shop code, which is the split this cleanup removes. I still need to check that status == 1 and isFree == 1 mean the same here as the old flags did. A test should pin which of the three branches runs for owned, priced, free and empty products, and that the name label is filled from localizationKey.